In the garage deck organization screen, tapping a card slot in the deck should open a confirmation popup for that card. When the active sort or filter leaves the tapped card out of the visible card list, the popup shows a different card: whichever one was confirmed before. Or, if the stored index no longer points into the list, it can show a wrong entry or fail. The popup should always show the card that is actually in the tapped deck slot, whatever the current filter.

When a deck slot is tapped, the handler looks up the slot's user_train_card_id in m_CardSortList and stores the matching position in m_ConfirmationCardSortListIdx. OnOrganizationPopup then reads m_CardSortList at that index. m_CardSortList is the filtered and sorted list, so a deck card can be absent from it. In that case the loop never assigns anything and the index keeps its old value, and the popup shows a stale card. The existing comment says exactly this. If the list has shrunk since the last assignment, the stale index could probably even be out of range.

I could clear or range-check the index, but that only turns a wrong card into no popup. The deck card still exists in the user's full card collection, cSystem.PrefMgr.UserData.UserCard.Data. So I'll search that array by user_train_card_id and keep the matching entry in a new field, m_ConfirmationCardData, which I reset to null before each search. OnOrganizationPopup then reads its data from that field instead of indexing m_CardSortList. I'll keep setting m_ConfirmationCardSortListIdx, since other code probably still uses it, for example for swipe navigation. I'll also rewrite the comment.

One edge case remains. If the user data somehow lacks the card, the field stays null and OnOrganizationPopup would dereference null. The earlier zero-id guard covers empty slots, but a null check may still be worth adding. A test should set a filter that excludes a card in the deck, tap that slot, and check that the popup shows that card's train_card_id rather than the previously confirmed one.